Several form tests refresh the serial before every setting change, even when setting several values in a row. This hides whether one refresh is enough for a series of changes. The tests should refresh once per scenario and still pass.

In ConnectWarnsOfAnAddressThatIsNotTheNapAddress, m_Form.UpdateSerial() runs inside the foreach. So before each of the three addresses (another host, a host name, and plain "nap") the serial is refreshed again, then SetStringSetting("0;1;", address) is asserted and btnConnect_Click is driven. In the later log test, the "12:30;9" entry for "5;3;" also gets its own UpdateSerial call. That one is probably redundant with an earlier call in the same test, but I still need to check that such a call exists. These repeated calls make every SetStringSetting look like the first change after a refresh, so the tests never check that settings keep applying under one serial.

I'll call UpdateSerial once, before the try in the connect test, and drop the extra call in the log test. I won't add new assertions about the serial itself; the existing asserts on SetStringSetting returning true already cover it. If the form really needs a fresh serial for every change, these tests will fail, and that is the behaviour they should now pin down. No form code should need to change.